The preview control can throw a NullReferenceException when the embedded WebView2 browser has no Source yet, for example before its first navigation. Switching or resetting previews in that state should not crash. It should be handled as if the browser shows a blank page.

Two places dereference `_webView2Browser.Source` with no null check. The first is the condition that stops the browser and navigates to "about:blank" when the active preview type is none of TextFile, Download or Pdf. It calls `Source.ToString()` directly. The second block already checks `Source == null || Source.Scheme` is "about". But inside it, the code then calls `Source.AbsolutePath` unconditionally, so the null branch it just let in crashes on the next line. Source is probably null whenever the control has not navigated anywhere yet.

I'll keep the existing structure and add null guards where the property is read. In the first condition, a null Source should skip the stop-and-navigate step. There is nothing loaded to clear, so that matches the intent. In the inner check, null should count the same as "blank", so the progress panel is shown and `HideProgressBar` runs. A test should run this path with Source still null and check that no exception is thrown and the progress bar ends up hidden.